When the USB link drops, the app keeps the dead link open and every later command answers with 0xFF bytes. The display timer reads those bytes as every fault at once, fatal included, so a pulled cable looks like a total failure. It should instead close the link, show one "USB Communication error. USB Locked." message, report "No Faults", and stay locked until the user reconnects. The fault mask boxes are also confusing: ticking one should mean "monitor this fault", so a fault appears only while its box is ticked. The boxes should still save their hex values.

Today, when `UsbCommand` gets no reply, it logs the error and sets `mfrm.USBLock`. If no lock message is showing yet, it shows one through `DisplayFaultMessage(text, 3, 0)`. It then returns `Failed()`, which is a 65-byte reply filled with 0xFF. The link itself is left as it was. Every command after that gets the same all-0xFF reply. The existing USB test has to stop the display timer first, because the timer's fault parse reads 0xFF as every fault bit set, fatal included. That workaround tells me the failure path is wrong, not the timer.

My fix is to close the link with `usb.Disconnectx()` right after setting the lock. I will also make `Failed()` return an all-zero buffer. Zero bytes read as "no fault", so a stray timer tick during the lock cannot raise a fatal error. I could instead make the timer skip parsing while `USBLock` is set. But the timer is probably not the only caller that reads these replies, so neutral bytes at the source cover all of them. I am also moving the lock message from cell [3, 0] to [3, 1]. Cell [3, 0] guards the fatal handler, so sharing it could block a real fatal message or be blocked by one. No fault uses [3, 1]. I will note that in a comment beside the call.

The USB test should now run with the timer active (`UpdateTimer=1`). After `present=0` it should wait for the fault form and pump for a while. Then it checks these things:
- `Hardware.Connected` is false and `USBLock` is true.
- Exactly one extra form is open, carrying the lock text.
- No message boxes appeared.
- `FatalError` is false.
- `button17` reads "No Faults".

Clicking `button25` should return it to "Connect". A fresh connect should clear the lock and give position 0. I will read the position through `app.Form.myPH`, since the handler may differ after a reconnect.

The second issue is the mask semantics. The mask checkboxes currently act as "hide this fault", and I want each to mean "monitor this fault". The hex stored in `FaultsMaskB1`/`FaultsMaskB2` stays the bit pattern of the ticked boxes. A set bit now enables the fault instead of suppressing it, which probably means the fault-display code has to be inverted too. The mask test becomes: with `fault2=40` set and the box unticked, two ticks leave `button11` plain. Ticking `checkBox55` turns it red and saves "40". Unticking clears it again.

Any test that expects a fault to light up now needs that fault enabled:
- The beep test ticks `checkBox37`.
- The output-action test and the table-driven fault test pass `FaultsMaskB1=FE` and `FaultsMaskB2=7F`.
- The fatal test passes `FaultsMaskB1=2`.

The assertion that `checkBox55` is unticked before connect no longer fits. With `FaultsMaskB2=40` the box is meant to be ticked, so I will drop it. The VerifyAction test should only check the stored "0" default when no value was given.

I am also adding a call to `GetUserDefinedLimits()` at the end of the connect-time box reset. That way the limit labels are filled without an explicit call. A connect test should check that `label88` shows "10.0V - 14.5V". I will drop that assertion, and the identity checks, from the PHControl limits test, which I am renaming to match what is left.